Two problems in the language manager. Selecting a language by an ID that does not exist still reports success whenever some language was already active, so callers cannot tell that their request failed. Also, when the UI is localized, a control, header, tooltip or rich text box whose name has no entry in the language file has its design-time text replaced by whatever the lookup returns for a missing tag, rather than keeping its original text. Wanted: the ID lookup reports success only when it finds the ID, and untranslated controls keep the text they already have.

The method that picks a language by ID loops over the language objects. When an ID matches, it calls SetDefaultLanguage and breaks out. After the loop it returns whether _currentLanguageObject is non-null. That check answers whether any language is active, not whether this call found one. After the first successful selection, every later call with an unknown ID returns true and leaves the old language active without saying so. I will return true straight after SetDefaultLanguage and false once the loop ends without a match. That ties the result to this call only. It also means a call that finds no match now returns false even when a previous language stays active. I should check the callers, since one of them may have relied on the old result.

The localization walk over the window's controls has the same pattern in every branch: content, headers, button content, button tooltips under the ".Tooltip" suffix, and text set through HtmlRichTextBoxBehavior.SetText. Each branch calls T(section, ctl.Name) and applies the result only when it is not null. The null check shows the intent was to leave a control alone when it has no translation. But the two-argument form of T uses its default missing-tag behaviour. The comment on T says a missing entry is handled according to 'missingTagResponse', and the enum also has a Text value. So the default probably returns something non-null, the null check almost never fires, and untranslated controls get placeholder-like text.

I could change the default of T to Null. That would alter every other caller. For example, the message code elsewhere already asks explicitly for MissingTagResponse.Text, and other callers may depend on the default. Passing MissingTagResponse.Null at each of these localization call sites is narrower and makes the existing null checks mean what they were written to mean. I need to cover every T call in the control walk, including all three tooltip lookups and the rich text box, so no branch is left with the old behaviour.

A test should select a valid ID and expect true, then select an unknown ID and expect false with the previous language still active. For the UI pass, a control whose name is missing from the language file should keep its original Content, Header, ToolTip or rich text. A control that has an entry should still get the translated string.